The GUI panels signal each other with bare integer event IDs such as 1000, 1001 and 0. It is hard to tell what each one means or which listener it must match, and changing one ID silently breaks the flow. The events should be readable and tied to their meaning.

In SelectQuality, each of the three quality buttons (_alta, _media, _baixa) sets GameManager.Qualidade, hides the panel, and then dispatches the literal 1000. The _media button also passes 10 as an extra argument. ScreenControl listens for 1000 on select_quality and calls ChangeScene. NumberPlayers and SelectNivel use the same number, and select_car also uses 1001 and 1002. Nothing ties these numbers to "advance to the next screen" except comments. A typo in any one of them would leave a listener that never fires and no error.

I'll use ScreenControlEvent.PROXIMO, cast to int, in place of the literal. The Dispatch and AddListener signatures stay as they are, and so do the extra argument and the order of the Qualidade assignment, Hide and dispatch. The same substitution has to be made in every panel and in ScreenControl's listeners so the two sides still match. The enum's underlying value probably needs to stay 1000 so that any listener I miss keeps working. A test should check that each quality button still sets Qualidade and triggers ChangeScene.